The archive index class exposes its members under short, meaningless names. The same name means different things depending on the argument: one returns the entry count or a folder number, another adds an entry or looks one up by path. Every grid, search and backup routine that reads the index is hard to follow, and it is easy to call the wrong overload. I want those members to have descriptive names that say what they do, with each distinct operation under its own name. Every caller should be updated, and behaviour must stay exactly the same.

In this grid code the archive is reached only through `csg(index)` to fetch a `FileEntry` and `csl()` to get the number of entries. These calls appear in the current-entry toggle, in the row-to-entry lookup, in the stable `OrderBy` over `sortedEntryIndexes`, in the full rebuild of the index list, and in the growth path that appends new tail indexes under `lock (this.archive)`. None of this logic is wrong. The problem is that a reader cannot tell what `csg` or `csl` means without opening the index class. Worse, `csl` also has a string overload that returns a folder number for the Indexed directory layout, and `csh` both adds an entry and finds one by name.

I am renaming rather than wrapping. Thin descriptive wrappers would leave the opaque names callable and the overload ambiguity in place. The new names are `GetEntry`, `EntryCount`, `GetFolderNumber`, `AddEntry`, `FindEntry`, `GetFolderMap` and `GetFileCount`, one per operation. The overloads are where it can go wrong. At each call site I have to check the argument type, not just the old name, so that `csl(path)` becomes `GetFolderNumber` and not `EntryCount`, and `csh(name)` becomes `FindEntry` and not `AddEntry`. The other grids, the search and scheduling code, the file-group merge and the archive writer all use the same members, so they change alongside this file. Any remaining references in files I have not yet checked still need a look, because the build only catches ones that no longer resolve.

The rename changes no behaviour, so existing tests should pass untouched. A useful check is that sorting a column still keeps equal keys in their previous order, and that row lookup returns the entry at `sortedEntryIndexes[row]`. Another is that growing the archive appends only the new tail indexes. For the Indexed layout, the directory number must still come from the folder lookup and not from the entry count.